On the new-user form, enrolling a fingerprint before the user is saved does not work. The new user has no id yet, so the template goes to storage under an invalid user id and the fingerprint never ends up linked to the account. Operators should be able to enroll a fingerprint while creating a user and have it tied to that user once the save succeeds. Otherwise they have to save first, reopen the user, and enroll again.

When the two fingerprint captures match, the enrolment handler calls KULLANICI_PARMAKIZI.ParmakIziKaydet with Kullanici_Id set to SelectedUserId and the template held in fingerPrint1.Tag. Then it clears both images. SelectedUserId starts at -1, and the constructor takes a userId, so for a brand-new user that value is probably still -1 or 0 when the handler runs. The store call therefore goes out with an id that no user row has. The only point where a real id exists is the save path, where addUserResponse.Id becomes available after addUserResponse.Successful.

My approach is to hold the template on the form. When SelectedUserId <= 0, the enrolment handler keeps the string in a field, clears both pictures, shows the same "Kayıt başarılı." text in lblParmakiziHata, and returns before calling the store. In the add-user success branch, if a template is waiting, I store it with addUserResponse.Id and show parmakIziKaydet.HataMesaj through WelroriaMessage.PopUpMessage if it fails. I do this before the permissions handling so a fingerprint failure does not block the rest of the save. I considered forcing the user to save before enrolling, but that is the awkward workflow the request is trying to remove.

Some edge cases need care. If the operator enrolls twice before saving, the later template replaces the earlier one, which matches the existing "only the first template is stored" behaviour per enrolment. If the add-user save fails, the waiting template should stay so a retry can still store it. Tests should check three things: enrolling on a new user makes no store call, a successful save stores the template under the returned id, and editing an existing user still stores the template immediately.